In the GameManager loop that handles dead entries in allPlayers, the loop variable is called deadEnemy even though it holds every entry, including the human player, and it is read before anyone knows it is dead. The name misleads readers. A clearer name is wanted, with behaviour unchanged, as part of a wider naming cleanup.

The loop walks allPlayers by index. For each entry it checks isDead and getHitTime <= 0. If the entry is the human player (IsPlayer()), it removes myPlayer from the list and steps i back. Otherwise it calls ReStartEnemy. Calling the local deadEnemy is wrong twice over: it is assigned before the death check, and one branch handles the player, not an enemy. I'll rename it to player, which matches the list name and the IsPlayer check. It also matches the other renames I'm making, such as l to players in LeaderboardManager and c to index in MissionManager.

This is only a rename. I'm not merging the branches or touching the removal that uses myPlayer rather than the loop variable. That probably refers to the same object, but it deserves its own look, not a change hidden inside a naming cleanup. Every use in the loop body has to change together so nothing still points at the old name. A test should confirm that a dead player whose getHitTime is zero or below is still removed, with the index adjusted, and that dead enemies are still restarted.